The graceful-labeling search in GracefulGraph sometimes gives wrong or missing results. This happens when the first vertex tried for a label fails in every child search and the next adjacent vertex is then tried. That next attempt should start from a clean state, so graphs like a three-edge path still get a correct graceful labeling.

In the branch where no child found values for column index_ranks (exit is false), the code only increments j and moves on to the next adjacent vertex. Any edge labels written into currentEL_1 and current_elabels_1 for index_adj's neighbours stay set, and currentVL_1[index_adj] stays assigned. The next candidate is tried against a polluted state. It can be blocked by labels that are not really in use, or it can build a labeling that is not consistent. The trailing comment even says "restore the state", but nothing restores it.

I'll undo the assignment in that branch before j++. I mirror the restore that local_Search already does. For each of the G[index_adj,0] neighbours, I set the current_elabels_1 entry indexed by their edge label back to -1 and zero currentEL_1. Then I reset currentVL_1[index_adj] to -1. Reusing that pattern keeps the two paths consistent; I won't restructure the loop. A test should use a path like ccbb/aabb/ddcc, where the first 0-vertex fails, and check that the printed labeling is graceful.